The Facebook inbox screen never asks the game server for the gifts and requests that friends have sent. It only counts cells that happen to already exist under its panel. As a result, players never see their friends' gifts. The inbox should fetch these from the server and list one entry per gift. When there are none, or the server gives no answer, it should say there are no messages.

Today RYUIScreenFBInBox.UpdateDetails looks for RYUIScreenInBoxFriendsDetailCell children under m_cellParent. It shows the no-message text when there are none, then calls CheckSelectedCells. Nothing ever builds those cells, so the inbox is always empty. RYSocialItemManager already wraps server calls through RYServerInterface and the List/Data helpers. A method there that calls GetUserSocialGifts and turns the "gifts" rows into RYGiftInfo belongs with the other social-item requests, and keeps parsing out of the UI. When the rows are missing, the callback reports failure with null. Otherwise each entry is read through the RYConstants gift keys and cast to SocialItem, SocialItemStatus and FbGenderType. The parsing probably assumes every key is present.

The screen needs a cell prefab field so it can instantiate one cell per gift and initialise it with the gift. The scene setup used by the tests has to wire m_cellPrefab. The no-message text should be hidden while waiting and shown when the request fails or the list is empty. It should get its localised "no_messages" string. A test should open the inbox from the level map with no gifts coming back. It should assert that the localised no-messages text appears and that no exceptions are raised.